Each test class in the library's test project carries its own private copy of the "load everything" and "save, close and reopen" steps. The copies have drifted apart. The team tests close any dialog the library pops up while loading or saving, and can save only chosen kinds of objects. The tournament tests and the list-loading tests do neither, and they also fold the fresh install into their load step. I want one shared, consistent way for every test to load and to round-trip the install, so new tests don't copy the sequence again and a dialog can't stall a run.

Right now TournamentTests has a private Load that calls TestSupport.NewInstall, then FifaEnvironment.OpenFat and LoadLists. It also has a private SaveAndReopen that saves the lists, the fifa database and the language database, then closes and reopens both databases, opens the fat and reloads the lists. Another test class has an identical pair. TeamTests has an internal pair that differs in two ways: its Load runs inside TestSupport.CloseDialogs and does no install, and its SaveAndReopen takes an optional EFifaObjects flags argument to save only some lists before calling its own Load. So there are three copies of the same sequence, and they do not behave the same.

The cause is plain duplication. The TeamTests version is the better one. Wrapping the calls in CloseDialogs means a message box raised during OpenFat, LoadLists or a save gets dismissed and does not hang the test host. The optional flags cover tests that only want part of the lists written. The tournament copy has neither, so a dialog during loading there would block.

I am putting LoadLists and SaveAndReopen(flags) on TestSupport as public statics and keeping the TeamTests behaviour. I am deliberately leaving NewInstall out of LoadLists. TeamTests already calls NewInstall on its own line, and a separate call keeps "make an install" apart from "read it". So every former Load() call in this class becomes TestSupport.NewInstall() followed by TestSupport.LoadLists(). Every SaveAndReopen() becomes TestSupport.SaveAndReopen() with no flags, which saves all lists as before. The private helpers and their doc comment are dropped. The T(id) lookup helper stays, because it is specific to tournaments.

One ordering detail changes for this class. The old SaveAndReopen opened the fat inside the reopen sequence. The shared version reopens the two databases inside CloseDialogs and then calls LoadLists, which opens the fat and loads the lists in its own CloseDialogs block. The net sequence of opens is the same, so the assertions after a reopen should hold. DeleteTournamentRefusesOneOthersQualifyOrMoveFrom collects dialog captions around DeleteTournament and asserts them. The loading now sits in its own CloseDialogs call, so load-time dialogs are handled separately and cannot end up in those captions. That test's expectations still need a careful read after the switch.

Beyond this file, the same replacement goes into the list-loading test class and into TeamTests, which loses its internal Load and SaveAndReopen. Those were internal, so other test classes may well call TeamTests.Load or TeamTests.SaveAndReopen, probably with flags in some places. I still need to search the project and point every such caller at TestSupport. The usage comment at the top of TestSupport should list the new helpers so the next test author finds them. I am also adding NewFolder and Read there for tests elsewhere that need a temp folder or a file's bytes.

No new test is needed, because this is a refactor of test plumbing. The existing tests are the check. Tournament load fields, the new tournament that keeps "New Cup" and asset 4 across a reopen, the id change to 20 that rewrites Rtsg references after a reopen, the deletion that leaves two tournaments, and the team tests that use flagged saves should all pass unchanged. If any of them fails, it most likely means the old per-class sequences were not in fact equivalent.